When the data layer saves bulk and table attribute content, it gets a temporary BLOB back from the database, writes the bytes into it, and then upserts it into t_attrinst_bulk or t_attrinst_table. The OracleLob object is never released, and it is left dangling whenever the write or the upsert throws. Under steady save traffic this can tie up temporary LOB resources on the connection until the garbage collector gets around to it. Both save paths should release the temporary LOB deterministically, whether they succeed or fail, without changing what gets stored or how errors reach callers.

Today each of the two save paths runs the same sequence. It executes command2 to get a temporary BLOB through the output parameter p_tempblob and casts parBlob.Value to an OracleLob named blob2. It opens a batch with BeginBatch in ReadWrite mode, writes the whole byte array (aDbAttrBulk or aDbAttrTable), and calls EndBatch. Then it runs a PL/SQL block that updates c_content for c_objid and inserts a row if SQL%ROWCOUNT is zero, with blob2 bound as p_blob. Nothing ever disposes blob2. On the normal path it is simply abandoned. If Write or ExecuteNonQuery throws, the exception goes to the outer handlers, which start with a catch of IceNetRuntimeException, and the LOB is still live.

OracleLob is disposable and wraps a database-side temporary LOB, so leaving it to finalization is the likely cause of temporary LOB space and handles building up per session. Connections are probably pooled, so those sessions stay alive, and it matters more.

I will wrap everything from BeginBatch through the upsert's ExecuteNonQuery in a try block and call blob2.Dispose() in the finally. A using statement would also work, but the variable is already declared from a cast on the line before. A try/finally keeps that assignment as it is and makes the scope of the LOB visible without moving the declaration. Disposal has to come after the upsert, not right after EndBatch, because the upsert still binds blob2 as p_blob. Freeing it earlier would hand the server a dead locator. Once the upsert has run, the stored value is the server's own copy, so releasing the temporary is fine. The SQL text, the parameter names and the batching comment stay the same; they are only re-indented into the try block.

Edge cases: if BeginBatch succeeds but Write throws, EndBatch never runs and the batch is left open. Disposing in the finally should close the LOB, and with it any open batch, but I still need to check that Dispose on an OracleLob with an open batch does not throw in this provider. Otherwise it could hide the original exception. If parBlob.Value came back null or DBNull, the cast either throws before the try or leaves blob2 null. In the second case Dispose would throw a NullReferenceException. The procedure behind command2 presumably always returns a LOB, so I am not adding a null guard, but it is worth a look. The outer catch blocks are unchanged, so callers see the same exception types as before.

command, command2 and their parameters are not disposed either. That may deserve the same treatment, but I am keeping this change to the LOB, which holds the server-side temporary resource. Both methods are near-duplicates, so the fix goes into both, and I should check the rest of the file and project for other places that fetch a temporary BLOB the same way.

A test should run each save path against a real Oracle instance and check that the content read back matches the written bytes, for both the insert and update branches of the upsert. It should also check that repeated saves on one pooled connection do not grow temporary LOB usage for the session, which can be read from the session's temporary segment views. A failure-path test, for example one that forces the upsert to fail, should show the exception still reaching the caller's handler and no temporary LOB left behind.